On the Set Chip Type screen, choosing the "non-BRITETOR" entry does not clear the device's chip type. It writes PCI Type 0 as if that were a real chip type. Choosing it should clear the chip type instead.

Applying a chip type also has two other problems. It only works when the target is a particular remote device object. The rules for which chip-type conversions are allowed, and the apply-and-refresh step, are buried in the button handler, where other screens and tests cannot reach them.

The wanted outcome:
- The non-BRITETOR choice clears the chip type.
- Any device proxy with a host location can be handled.
- The conversion rules and the apply step can be checked on their own.

Today applyButton_Click starts with dst set to PdeDeviceTypes.PexPciType0. The branch for the non-BRITETOR combo index sets dst to PexPciType0 again. So "non-BRITETOR" really means "make it a PCI Type 0 chip", which is not the same as removing the chip type. I want both the default and that branch to use PexInvalid, so SetChipType is told to clear the type.

For a concrete device selection, the handler works out the device class of the source and the target inline with PdeDeviceUtil.DetermineDeviceClass, then decides whether the conversion is allowed:
- A BRITETOR switch may only become another switch-class device.
- A BRITETOR bridge must keep its PciDeviceId, so only its revision changes.
- Anything else is allowed.

That rule has nothing to do with the form's state, so I'll lift it into a public static IsSetChipTypeSupported(src, selctedDevTyp). I'll document the 85xx/81xx meaning on it, and the handler will call it where the inline switch used to be. The warning and early exit on an unsupported conversion stay as they are.

The second block does the actual work:
- It refuses I2C devices.
- It calls tg.SetChipType.
- On success it re-runs FindRemoteDevices against the target's host, then refreshes the device manager and the form.

It gets the host address by casting tg to PdeRemDevice and reading RemoteLib.HostIpAddress. That ties the whole path to one concrete proxy class. I'd rather take the address from the device key's location, IPAddress.Parse(tg.Key.DeviceLoacation), and move the block into a public ApplyChipType(tg, dst, selctedDevTyp) that returns whether the chip type was set. Inside it I'll fetch the device manager from PdeMgrFactory.GetFactory(), so the method does not lean on whatever the click handler had in scope. The handler then only needs to show the existing "SetChipType Failed." message when the result is false. The message text and its branches stay as they are.

I considered keeping the cast and adding a fallback for other proxy types, but that keeps two ways of finding the host. The key's location already names the host, and the other screens format it from the same key. A parse is simpler.

The risk is that DeviceLoacation might not always hold a plain IP string, for example for a local device. Parse would then throw rather than return false. I still need to check what every proxy kind puts there before relying on it.

Edge cases to keep in mind:
- I2C targets must still short-circuit to false without ever calling SetChipType.
- The refresh and InitializeFormControls must only run after a successful set.
- For the bridge rule, the comparison is on PciDeviceId alone, so a different revision of the same device id is allowed.
- For the switch rule, any destination of the switch class is accepted.

Elsewhere, whatever interprets PexInvalid in SetChipType needs a look, to confirm it really means "clear" on every device family. Callers that expected PexPciType0 may need updating.

Tests should pin down the truth table of IsSetChipTypeSupported:
- switch to switch is true;
- switch to bridge or other is false;
- bridge with the same device id is true, whatever the revision;
- bridge with a different device id is false;
- any other source is true.

For ApplyChipType, a test should check that an I2C key returns false and leaves the device list untouched, and that the non-BRITETOR selection reaches SetChipType as PexInvalid. It should also check that a successful set searches the host parsed from the key's location.